The instance update extension's main view model no longer builds against the Caliburn.Micro version the solution is moving to. It still uses the old synchronous conductor lifecycle, the old event publishing and handling signatures, a plain ObservableCollection for its screens, and a using for Caliburn.Micro.Recipes.Filters.Framework. The whole extension, including the composed shell that the new tests start, needs to compile and behave as before on the new framework. The same activity and state messages should still be published, screens should still switch, and handled messages should still route.

Today InstanceUpdateExtensionViewModel overrides OnActivate, where it logs and subscribes itself to m_eventAggregator. It publishes ExtensionActivityMessage and ExtensionStateMessage through m_eventAggregator.Publish. It receives messages through a synchronous Handle(ExtensionActivityMessage), and it activates screens from the CurrentView and OverlayView setters with ActivateItem followed by the screen's own Activate. Screens is typed as ObservableCollection<IExtensionScreen>. All of these but the Screens type are the pre-async Caliburn.Micro members, and the newer framework replaces or removes them, so the file stops compiling once the package moves.

The fix is to adopt the async surface the framework now offers rather than wrap it. OnActivate becomes OnActivateAsync(CancellationToken). Handle becomes HandleAsync(message, cancellationToken) returning Task. Every Publish becomes PublishOnCurrentThreadAsync. ActivateItem and Activate become ActivateItemAsync and ActivateAsync. I pick PublishOnCurrentThreadAsync over a UI-thread or background variant on purpose. The old Publish delivered where it was called, and the new tests subscribe with SubscribeOnPublishedThread and then read the captured messages straight away. Keeping delivery on the publishing thread keeps that ordering as close to the old behaviour as the new API allows. I need System.Threading and System.Threading.Tasks for the new signatures.

Screens changes to IObservableCollection<IExtensionScreen>. That is the collection interface Caliburn.Micro exposes, and whatever fills it, probably the composition or shell code, will probably hand over a BindableCollection. The Caliburn.Micro.Recipes.Filters.Framework using goes away, since it points at recipe code that no longer fits this framework. I still need to check that no filter attribute from it is used further down this file or elsewhere in the extension. A smaller problem is that the new Caliburn.Micro brings its own LogManager, which now clashes with NLog's. I qualify the static Log field as NLog.LogManager.GetLogger so the logger name "InstanceUpdate.InstanceUpdateExtensionViewModel" is kept.

There is a limit to this approach. CurrentView and OverlayView are property setters, and they also drop null values so a failed DisplayName lookup never clears the view. A setter cannot await, so ActivateItemAsync and ActivateAsync are started there without being awaited. The same goes for the publish calls inside the existing synchronous methods, such as the exit path that sends State.CloseApplication and the failure path that picks FatalFailure or Failure. Making those methods fully async would touch far more callers than this migration needs. If continuations later need awaiting, that is a separate step. The OnActivateAsync override is async, and I should check whether it has to call into the base implementation and whether the missing await triggers a warning.

Other files move with this one. The per-screen view models, such as DownloadViewModel, InstallSoftwareViewModel and the privacy, update-available and no-update overlays, now publish through a shared Publish helper on ExtensionScreenViewModel. That base class probably needs the same async-publishing treatment. IExtensionScreen has to expose ActivateAsync for the setters to compile. Any other IHandle implementers in the extension need HandleAsync too.

A test should drive the composed shell the way TabRun does: build the ShellHost, subscribe a recorder, and start it against temporary catalogs. It should pin down that the expected ExtensionActivityMessage sequence and ExtensionStateMessage states are recorded, in order, by the time the triggering call returns. It should check that the shown screen's DisplayName follows the CurrentView and OverlayView switches. It should also check that a user action on an overlay, such as agreeing in the privacy prompt, reaches HandleAsync and moves the tab on.